Clicking the title or any of the three hint text labels on the hint selection form does nothing, so the form stays open. A click on any of these labels should dismiss the form, just as their handlers intend.

In fclsHintSelection the handlers lblTitle_Click, lblTextHint1_Click, lblTextHint2_Click and lblTextHint3_Click each call Hide(), but none has a Handles clause. Nothing in this file wires them to the labels' Click events. Unless the designer file attaches them with AddHandler, and I still need to check that, they never run. The fix I want is to add Handles lblTitle.Click and the matching clause on each of the other three subs. This relies on the labels being declared WithEvents, which is the designer's default. I should confirm that, and also that no AddHandler exists elsewhere, or each click would fire twice. Wiring them in the designer instead would do the same job, but a Handles clause keeps the link next to the code it triggers.

A test should open the form, raise Click on each of the four labels and assert that the form ends up hidden. That would follow the pattern of the new forms-library tests, which drive the login and hint forms through their controls. Separately, I am dropping the explanatory comment above the DialogResult reset in fclsPwdHint. The reset itself stays.